When a click on one button makes another button appear under the cursor in the same frame, that new button also sees the mouse-down and fires. A single click can then press two buttons at once. One click should press only one button, as Unity's own mouse events do.

Right now each GenericButton checks in its own Update whether the cursor is over it and whether Input.GetMouseButtonDown(0) is true. If so, it sends OnButtonPress upwards. GetMouseButtonDown stays true for the whole frame. So if the first button's handler moves or shows a different button under the cursor, and that button's Update runs later in the same frame, it fires as well. The desktop's windows, shortcuts and tabs probably create this kind of overlap.

The fix I want is a static field on GenericButton that records the frame of the last accepted press, compared against Time.frameCount. The first button to react claims the frame, and any other button skips the press in that frame. I'm choosing this over consuming input or reordering scripts because it needs no shared manager and no change to execution order. Hover handling stays per instance and is not touched. A test should pin down two overlapping buttons on the same click frame, and only one of them should get OnButtonPress. A press on the next frame should still work.